The Pmmi client proxies choose the remote operation by writing bare numbers into each request: 0 for the connect handshake, 1 for releasing references, 2 through 7 for the getter calls, and more numbers in the sibling proxies. The stub side decodes these same values under names such as TRANSACTIONPRINTINGCONTROL__REMOVE_REF. Nothing ties the client's literals to those names, so renumbering on either side would silently send calls to the wrong operation. The request is to make every proxy refer to operations by the shared names, with the bytes on the wire left unchanged.

Right now every Pmmi proxy call builds its request the same way. It encodes the stub id as an int, the module id as a byte, and a method number as an int, then the arguments. The connect handshake encodes 0, 0 and 0. The release path in the IPmmi proxy encodes 1 and then the whole mReferenceCount. The getters encode 2 through 7: GetSettingsServer, GetPrinterState, GetTransactionPrintingControl, GetFinishing, GetPerformance and GetScheduleInfo. The sibling proxies follow the same pattern. Transaction printing control uses 27 to 30, and printer state notifications uses 20 onward.

These method numbers are the only link between a client call and the server operation it reaches, and at the moment that link lives in bare literals. The comments already name the stub-side identifiers, for example PRINTERSTATENOTIFICATIONS__REMOVE_REF, so the server works with named function ids. If the server list gets reordered or an entry is inserted, nothing on the client fails to compile. Calls just land on the wrong method. That is hard to debug over a wire protocol.

My plan is to encode the shared enum member cast to int at each call site, for example (int)FunctionID.PMMI_GET_PRINTER_STATE, (int)FunctionID.PMMI__REMOVE_REF and (int)FunctionID.PMMI__CONNECT. The cast is needed because IntMarshaller.Encode takes an int. The code suggests another route: a private constant per proxy class with a readable name. I don't want that, because it would only move the literals and still leave two numberings to keep in step by hand. Using the same identifiers the stub decodes against means one definition drives both ends.

In the handshake, only the second int is a function id. The first int and the byte are the stub id and module id for the root request, so they stay 0 literally. Replacing them with an enum value would be wrong even if that value happened to be 0. I also have to check that every enum value equals the literal it replaces. PMMI__CONNECT must be 0, PMMI__REMOVE_REF must be 1, the six getters must be 2 to 7 in the same order, and the transaction printing control and printer state notification entries must match 27–30 and 20 onward. Otherwise the change alters behaviour against deployed servers. The comment saying that method numbers 2 to 7 select the remote operation stays true if the values match, but it probably deserves softening so it doesn't restate numbers that now come from the enum.

The same substitution has to happen in every proxy that encodes a method number: this file, the transaction printing control proxy, the printer state notifications proxy, and probably others in the namespace that follow the pattern. Any server-side or test code that still uses raw numbers for these operations needs a look too, and I need to confirm the enum is visible to these proxies through the usings they already have.

A test should pin down the wire format. For each proxy method, it should capture the allocated request and assert that the int after the stub id and module byte equals the expected numeric value, 0 for connect, 1 for remove-ref and so on. It should also assert that the enum members carry those values. That way a later renumbering shows up as a test failure instead of a misrouted call.